When an installation is transformed (moved, rotated and so on), only its visible parts and access pits move along. Hidden ones stay where they were, so they no longer line up once they are shown again. Transform should move every part and pit, hidden or not, the same way TransformProject already does.

Right now the Transform override calls the base transform and then loops over DictOfInstallationParts.Values and PitContainer.PitList, but each loop filters on IsVisible. Any part or pit that is hidden at the moment of the transformation keeps its old geometry. The existing comment even says TransformProject moves all of them, so the two paths disagree. Visibility is a display state, not a reason to leave an object behind, so the geometry drifts out of sync. The fix is to drop both IsVisible filters and transform every entry, and to update the comment to match.

I'm not adding a separate pass that catches up hidden items when they become visible. That would be more state to track and would still be fragile. I should still check that nothing else relied on hidden items staying put, for example code that re-applies a transformation when an item is shown, because that would now move it twice. A test should hide a part and a pit, apply a translation, show them again, and assert that their positions match the visible items. It should also confirm the result is the same as after TransformProject.